The screen-capture save button (ToolStripButton2 on frmMain) has no test covering where it writes. The save dialog suggests a default Screen.JPG name. We need a regression test showing that the window is saved as a real JPEG at the path the user types into the dialog, followed by a completion message. Cancelling must write nothing, neither in the chosen folder nor next to the application.

The existing ScreenTests class has a test that opens frmMain and closes it in a Finally block. Nothing checks the save path of the screen capture. The save button opens a dialog titled "保存先のファイルを選択してください". Its filename combo box ends in "Screen.JPG", so the default probably points into the application directory. After saving, a message box appears with the path followed by vbCrLf and "ファイル保存が完了しました。". A regression could quietly write to the default location, ignore the typed name, save another format, or still write a file on cancel. Any of these would go unnoticed.

I'll use the existing helpers: WriteSettings with a unique port (50210), ShowMain, WhenShown to drive the dialog, and AnswerMessage to capture the message text. I'll set the combo box text to a fresh temp folder path and press AcceptButton. Then I assert the exact message and that the file starts with the JPEG marker bytes FF D8. Checking the marker rather than comparing image content keeps the test independent of screen pixels.

The second pass presses CancelButton. The temp folder must still hold only one file. The count of *.JPG files in AppDir must match the count taken before the form opened. That catches a fallback write to the default location. The temp folder is deleted and recreated first so leftovers from an earlier run cannot skew the single-file check.